The hardware test for the high-speed USB sensors (serials such as HSINF, HSIN1 and HSIN2) checks boxcar filter and sample rate but never checks the D2XX latency timeout. Without that coverage, a broken latency setting could ship unnoticed. The test should also cover the latency timeout.

The existing test, BoxcarAndSampleRate, opens each high-speed sensor through SensorDevices.Open<IUsbSensor>. Using a dynamic handle, it sets BoxcarFilterValue to 8 and SampleRate to PX409HighSpeedSampleRate.Sps80. It then reopens the device to check what stuck. The latency timeout is never touched, even though these devices go through the D2XX layer, where it probably shapes how quickly small reads come back. I'll extend this test rather than write a new one, because it already loops over the right serials and manages the open/close lifetime. I'll rename it BoxcarSampleRateAndLatency so the name matches what it covers.

I'm casting to UsbSensorBaseD2xx instead of going through the dynamic handle. That way I get a compile-time check on the property name, and the test fails clearly if some serial is not a D2XX device. Inside the same open session, the test sets LatencyTimeout to 4 and asserts it reads back as 4. That pins down a set-then-get round trip on the live device. Whether the value persists across a reopen is something I still need to look at before asserting it in the second block.